A sector event card only exposes its icon as the raw path string read from the wire. Code that wants to show the event's icon has to load the texture itself each time. The card should hand out the loaded icon texture directly, while the path read from the server stays available.

Today SectorEventCard has a public string field Icon, filled in Read from the second wire field. The name suggests an image, but it is really a resource path, so any consumer that wants a picture has to know to pass it to ResourceLoader. I will rename the field to IconPath so its meaning is clear. Then I will add a read-only Icon property that returns ResourceLoader.Load<Texture2D>(IconPath). The wire order stays unchanged, so the order comment only needs the new field name. The same pattern of loading on access through ResourceLoader is probably in use in StickerListCard too.

The property loads on every access and does not cache. That keeps the card simple and leaves caching to ResourceLoader, if it does any. An empty or bad path probably just yields null, and callers must handle that. Callers that used Icon as a string will now get a Texture2D, so I still need to find and fix them. A test should read a card and check that IconPath matches the second string on the wire and that Radius and the descriptions still parse in order.